The font-table classes in ComponentPro.Pdf.Recognition override their serialization hooks under opaque names, c_Z4 for reading table data and c_O3 for writing the compact copy. That makes the read/write pairing hard to follow and to audit. These hooks should carry descriptive names, with no change in behavior.

This class overrides c_Z4 to read table fields from a c_A2 reader, skipping values it does not keep. It also overrides c_O3 to write four values to a c_N3 writer, and ReadCompactForm must read those back in the same order and width. The names say nothing about that contract. Doc comments elsewhere already refer to "c_O3's output", which shows the names get in the way of understanding. I'll rename the base hooks to ReadData and WriteData, and the c_L6 and c_K7 members to StartOffset and SourceFont. A rename is better than adding wrapper methods, because two names for the same hook would leave the confusion in place.

Because these are overrides, the base declaration and every subclass must change together. That includes call sites such as ReadCompactForm in the ligature class and the nested WriteData calls on coverage and sequences, and the comments that name the old methods. Nothing about field order or width changes. A round-trip test, WriteData followed by ReadCompactForm, should still reproduce HorizontalAscender, HorizontalDescender and the other stored values, which pins down that behavior is unchanged.